Two start-and-map tests are wordier than they need to be. The spin-wheel test asserts the prize booster count is 1 without saying why. The new-game promotion test reboots and walks to the map by hand instead of reusing the shared way of reaching it. Both should read plainly and check exactly the same behaviour, so they stay easy to maintain.

The spin-wheel test reads the `prizeName` text into a temporary, looks up its index in `Helper.GD().boosterNameStrArr`, and asserts that this booster type now counts 1. The temporary adds nothing, so I fold the lookup into one expression. The bare 1 is the real question: it holds because the sector's booster was locked before the spin, so winning it gives exactly one. A short note says this. The later checks stay as they are: `isSpinWheelEnable` false, and `SpinWheelBtn` gone after reopening.

The promotion test quits the host, then calls `Boot(dir)`, clicks `englishPlayBtn`, waits 2 and checks that `NewGamePromoteIcon` is missing. That repeats the route to the map. I would rather call the map helper with the same directory, so saved state carries across the restart. Before I do, I need to confirm that `Map` takes a `dir` argument, boots from it, and takes the same route, or the test could pass for the wrong reason. The test should still show that after the promotion is closed once, a fresh boot on the same saved data no longer shows the icon.